Modules name their own scheduling slots (Movement, Integrate, Events, Fixed and so on), but each name simply folds into one of five kernel phases. Different slots therefore collide, their relative order is lost, and some declared dependencies point backwards across phases: a system in Fixed, for example, depends on one that runs later, in Post. Each slot should hold its own place in a single fixed run order, and publishing systems should clearly run in Publish.

Today every module slot in Phase is an alias for Pre, Simulate, Resolve, Post or Publish. Fixed equals Simulate, yet descent's "lives" must run after "bodies/aftermath", and Aftermath equals Post. That ordering cannot hold. Events, Commit and Reactions all equal Publish, so systems placed there only land in Publish by accident. I'll make each slot its own enum value and let Phases.InOrder decide where it runs. Commands stays first and Publish stays last, with the module slots placed between them. Names that really mean the same slot still share a value: Contacts, Lifecycle, Execute and Resolution become Movement, and Aftermath becomes Deliver. Projection, Present, View and Publication stay on Publish. I prefer an explicit order list to keeping the aliases and leaning on After/Before chains, because the list makes the order visible and checkable. Phases.Rank gives a phase's index so the scheduler can compare phases. Every new value must appear in InOrder, or Rank returns -1.

Some things break as a result. Any "publish" system in Events, Commit, Reactions or Post has to move to Phase.Publish. I'll do that for discovery, npcs, crafting and descent, and the remaining modules still need a look. Npcs "update" gains an explicit After("bodies/integrate"). I still need to check which phase that system sits in, since Update ranks before Integrate. Tests should pin that every Phase value has a non-negative Rank and that aliases rank the same as their target. They should also reject a system that is declared After one in a later-ranked phase.